The test helpers cannot yet drive the program's first start end to end: number of the PDV, database choice, the startup messages, operator login, then the parameters screen and the import reminders. When an answer clicks a button that opens another dialog, the scripted sequence of answers goes wrong. Connections the helpers open to the test database may also stay open after the test's queries. When such a long chain stalls, there is no easy way to see which window is stuck. The startup flow needs to be testable as a user runs it, with a readable trail when something hangs.

Today the Tela helper runs the program's windows on a thread with a message loop. A timer's Tick looks at the newest visible form and hands it to the next expected answer. Answers act through Clica, which finds a button by its text and calls PerformClick directly, and Botao, which does the same on a named field. Banco creates a fresh Firebird file per test and offers Valor and Executa for direct queries. Each opens an FbConnection with a plain connection string, so provider pooling is on by default.

The cause of the stuck sequence is that PerformClick runs synchronously inside the Tick handler. On first start, pressing btn_ok on Form_Pede_Numero_PDV or btn_gravar on Form_Pede_BD leads straight into further modal windows: the MessageBoxes about the update, the auto-created operator 99 and the backup, then Form_Pede_Senha_Oper. A modal dialog runs its own nested loop, so the tick that clicked never returns while that dialog is up. Ticks that fire inside the nested loop then come in while the earlier answer is still in progress. I want each click posted with BeginInvoke on the button. The tick then finishes, and the click runs from the message loop on its own. Any dialog it opens is then reached by ordinary later ticks. I make the same change in both Clica and Botao, because the message answers and the form answers both go through them.

For the connections, I add Pooling=false to the connection string that creates the database and to those in Valor and Executa. With pooling on, closing a helper connection probably leaves a physical attachment to the test database open. That can interfere with the program's own work on the same file during the test, or with a later drop. Turning it off costs only a reconnect per helper call, and tests make few of them. Whether the program's own connection string pools still needs a look, but the test side should not hold anything open.

For diagnosis, I add a trace switched on by the TELA_TRACE environment variable. On each tick it writes the top form's type name and caption to standard error, plus msgbox_text when the form is a MessageBoxForm. It only reads state and changes no behaviour when the variable is unset. In a long chain it shows which window came up that no answer expected.

The test to pin this down is a first start on an empty database with cleared global settings. It expects the PDV number form, the database form, the three startup messages and the login with a password. Then come the operator-99 warning, Form_Parametros_NF closed with butt_sair, the NFCe notice and the four import reminders, ending at Form_Main_Retaguarda. Afterwards it checks that CODIGO_OPERADOR is 99 and that the operator name is set. It checks that TAB_OPERADORES and TAB_PARAMETROS each hold one matching row, that the saved settings hold the PDV number and database path, and that the products menu is enabled. Those final queries use the non-pooled helpers.